This code looks up an event's heading and a student's first and last name by calling a query helper that belongs to the exam object. The same parameterized queries should run through the shared database layer the rest of the code now uses. That keeps connection handling, SQL tracing and NULL handling the same everywhere.

Right now the heading lookup on Events and the two name lookups on Users go through exam.SubmitModuleSqlExecuteScalar. The queries are already parameterized with a Hashtable of "@SyllabusID", "@EventID" and "@UserID". The only issue is the route: the call borrows a helper from the exam object, while other classes are moving to a common SubmitSqlExecuteScalarWithParameters. That common method opens its own connection, adds each hash entry as an SqlParameter, traces the query when SQL tracing is on, closes the connection in a finally block, and turns DBNull into null. It takes the same three arguments, so the calls switch over directly and the rest of the code here can stay.

The DBNull conversion matters. Both the module ID and the student name code test for null before casting to string and trimming, so a NULL column has to come back as null. The new method does that. Whether the exam module's helper also did it still needs a look.

The loop builds the column name into the SQL string, but the value comes only from the fixed "FirstName" and "LastName" array. A test should cover three cases: a missing event gives an empty moduleID, a user with a NULL LastName gives just the first name, and a full name is joined with one space.